The printable HTML reports, both the all-users summary table and the single-user report header, insert user-entered text exactly as it was typed. This covers usernames, first and last names, payee type names and gender names. A name containing characters such as "<", "&" or quotes ("O'Brien & Sons", "<Temp>") can break the layout, swallow part of the text or show something other than what was entered. Every report should show these values exactly as stored, whatever characters they contain, while the surrounding table layout and the fixed labels stay as they are.

Both report builders assemble HTML by hand in a StringBuilder. In the multi-user table, each row drops _report.Username, FirstName, LastName and PayeeTypeName straight into td elements through string.Format. The single-user header does the same with CurrentReport's names, Username, GenderName and PayeeTypeName. The profile page in the other window builds an almost identical header with interpolated strings from currentUser. Nothing sits between the stored value and the markup, so the browser control reads any markup-significant character in a name as HTML instead of text.

The cause is plain. These fields are free text that people type in, but the code treats them as if they were already HTML. I can't escape the whole finished string, because the template's own tags have to survive. So each value has to be encoded at the point where it goes in. I'll wrap each user-supplied argument in WebUtility.HtmlEncode and add a using for System.Net. I prefer that over HttpUtility because it needs no extra reference in a desktop project. The template strings stay exactly as they are.

Some arguments I'm leaving alone on purpose. The FindResource labels are the application's own localized strings. The barcode and duration come from IdToBarcodeConverter and the duration converter, which format the ID and the duration, probably into digits and separators. Encoding them shouldn't be needed, though it's worth a quick look at what those converters can return. The first and last name keep their separate placeholders with a space between them, so the visible text doesn't change for ordinary names.

For edge cases: WebUtility.HtmlEncode returns null for null input, and string.Format and interpolation both render null as empty. A missing name therefore still gives an empty cell, as it does today. Apostrophes are encoded as well. Here the values sit inside element content rather than the single-quoted attributes, so that is harmless either way. Non-ASCII letters in names may come out as numeric entities depending on the runtime, but they render the same. The other window's header needs the same treatment for currentUser's fields, or its output won't match these reports. I should also check any other place that builds report HTML, such as print or export paths, for raw fields.

A test should build each report from a record whose username, names, payee type and gender contain "<", ">", "&" and quotes. It should then confirm that the generated HTML holds the encoded forms and that the table structure is intact, with the same number of rows and cells. A second case with plain ASCII names should produce text identical to what is rendered now. A record with null name fields should still produce empty cells without throwing.